The fm000052_code form module in dalririo.translated imports many namespaces it doesn't use, such as data-access, PDF, XML/HTML parser and converter namespaces. This clutters the header and adds needless dependencies. The wanted result is a file that imports only what it needs and still compiles unchanged.

The header of fm000052_code carries using directives for craftsBase.DataAccess, saRecord's interfaces and data access, SaStdLib, SaDtaConverter2, several saXmlHtmlParser.Interfaces.Document namespaces and SaPdfLib's interface namespaces. Nothing in the class body looks like it depends on them. Several also differ in spelling from the namespaces other files in the project use, such as SaPdfLib versus saPdfLib and SaDtaConverter2 versus saDtaConvert2. That suggests they are leftovers and not real references. The same cleanup is being done across other dalririo files. I'm only trimming directives, not rewriting any references, because nothing in the body should need to change.

The directives I keep are Microsoft.Win32, craftsBase and its Interfaces and Modules, craftsMgt, craftsReport and craftsReport.Interfaces. Those still have to cover CVbsFormModule, Ifm000052_code and whatever the body calls. The risk is extension methods or a type name that resolves only through a removed namespace. That would show up as a compile error, not a change in behaviour. So the check is a clean build of the project with no new unresolved-type or missing-member errors. No behavioural test is needed.